Tapping "info" in a home structure's sub menu does nothing today. It should open the unit info panel on the selected structure, showing its name and level, the way "upgrade" already opens the upgrade panel.

The home base tests also never check that placement rules hold. A structure dropped inside the star command, or a unit set right beside a refinery's centre, must not be built. The tick should be refused with "You can't build here." and the build decision should stay open.

Both behaviours need test coverage so they cannot quietly regress.

The sub menu's buttons are dispatched by name in UISystem. "Button (upgrade)" calls displayTouchedUnit on the upgrade panel with DragSystem.SELECTED, and "Button (collect)" collects from the selected pool. "Button (info)" has no case, so the tap falls through with no effect. The fix is a matching case that calls panelUnitInfo's UIUnitInfo.displayTouchedUnit with DragSystem.SELECTED. Routing it the same way as upgrade is simpler than giving the info button its own listener, and it keeps every sub-menu action in one switch.

In the refinery test I want to press info right after selecting the refinery, before the upgrade step changes its level. The test should then assert that panelUnitInfo is active and that its "Label (name)" reads Status.getNameFromID(Status.ID_RESOURCE_1) followed by " (lv.1)". Checking the label text proves the panel shows this structure, not just that it opened.

The placement-refusal test is blocked by the test helper. Today buy() opens the shop, taps the tab and the row, and waits for "Panel (buildDecision)". It then taps the tick at once and waits for the panel to close. There is no moment to move the structure or to watch a tick fail. So I will split it into three helpers. place() stops once the build decision is up and returns the placed "GameObject (id)[0]". tick() taps "Panel (buildDecision)/Sprite (yes)". buy() keeps its current behaviour by calling place, then tick, then waiting for the panel to go away. The other callers of buy don't change.

In the turret test I place the turret and remember its free localPosition. Then I try two bad spots. The first is (-1, free.y, 0), which should be inside the star command. The second is one unit along x from the refinery's centre, at the refinery's z. After each move I run a frame so the placement check sees the new position. Then I tick and expect "Label (announcement)" to read "You can't build here.", with the build decision still present. After that I put the turret back at the free spot, run a frame, tick, and the existing assertions on layout count and resource2 go on as before.

The awkward case is the announcement label. After the first refusal a label may already exist, and the second refusal has to be told apart from it. So I record the current label object before each tick and wait, with a short bound of 10, for a label that is non-null and a different object. If the label object were reused rather than replaced, this wait would fail. I should look at how announcements are created to confirm each one is a new object.

Other files need attention too. The UISystem switch needs the new case. I should also check that the placement check refuses both spots; the star command's footprint around the origin is my assumption and worth confirming. The tests pin down the info panel's name and level text, the exact refusal message, that the decision panel survives a refusal, and that a build at a valid spot still adds one layout entry and spends 250 of resource2.